The SqlServerDialectCursorReadsTheReaderType test's own setup and cleanup use an uppercase table name, EMT011, while the database table is Emt011. Where identifiers are case-sensitive, that setup or cleanup probably fails. The test should seed and clean its row against the real table name.

The test seeds a row with UsbCod 'TSTCORE01' through Db.Run, using DELETE and INSERT statements against EMT011. It then calls pgsp064 twice: it expects "ALU" for the seeded code and an empty string for 'TSTCORE99'. Last, it deletes the row again. The comment says pgsp064's cursor is SQL Server-styled, with bracketed names, WITH (NOLOCK) and @parameters. What it exercises is dialect translation. The test's own statements, though, probably go straight to the database. If that database matches identifiers by case, the uppercase EMT011 does not resolve to the Emt011 table, so setup breaks before the cursor is ever reached.

I'll write the test's statements as Emt011 and leave the cursor alone. The cursor still names EMT011, and that mismatch is part of what the test is meant to prove the dialect layer handles. I'll note this in the comment so nobody "fixes" the cursor or reverts the casing. The assertions stay as they are. Both DELETE statements and the INSERT need the new name.